On the SAP import/export page, clicking either create-file button before any data has been read or consulted fails with an exception. It should instead show the usual "the table has no data" alert and stop, the same way it does for an empty result.

Today ButtonCreate_Click and ButtonCreate2_Click guard only on _finalresult24.Rows.Count == 0 and _finalresult25.Rows.Count == 0. Those tables are probably filled only after a consult, and Page_Load's postback branch already checks each table for null before binding the grids. So a user who goes straight to a create button hits a null reference before any alert can appear. Empty and missing really mean the same thing to the user, so I'll fold them into one check. Each guard will test for null first and only then read Rows.Count, short-circuiting so Rows is never touched on a null table. The alert text and the early return stay as they are.

Other handlers that read these fields may need the same look. A test should click each button with the table unset and with an empty table, expect TheTableHasNoData in both cases, and make sure no file is generated.